The popup and task-log tests don't drive the game the way a player would. They create throwaway objects holding a demo script and send "OnClick" to them directly. They also fill the report fields by setting labels in code rather than tapping an input field and typing into it. So nothing covers the focus and selection behaviour of NGUI input fields, and nothing covers text typed before a field is focused. The test host should be able to open a named scene, such as a demo scene of real buttons and fields. Tapping an NGUI object should select it the way NGUI's camera does. The screen readout should leave out textures that have shrunk to nothing.

Right now `Host.Start()` always builds `Scenes.First` and takes no arguments. `Host.Tap(name)` falls back, for a non-GUI object, to `GameObject.Find` followed by an "OnClick" message and one frame. An NGUI `UIInput` only accepts typed text while it is selected, and NGUI delivers selection as "OnSelect" messages. Because of that, tapping a field in the harness never gives it focus, and `Host.Type` can't reach it. That is why the tests build labels and click fake objects instead of using real fields.

I'll give `Start` an optional scene name that defaults to `Scenes.First`. Existing callers keep their behaviour, and the test classes can call `Host.Start("demo")`. For selection I'll keep a static `selected` object, meaning the last NGUI object tapped. When a tap lands on a different object, the old one gets "OnSelect" false, the new one gets "OnSelect" true, and then "OnClick" follows. Both messages go out with DontRequireReceiver, so plain buttons ignore them. Tapping the same object again sends only "OnClick", which avoids toggling focus off and on. `Boot` must clear `selected`, because `Engine.Reset` destroys the objects and a stale reference would otherwise receive "OnSelect" false in the next test. The `if (selected)` check relies on Unity's null semantics, which also covers an object that has been destroyed mid-test.

I could instead have each test send "OnSelect" by hand. That would scatter NGUI's contract across every test and still drift from what the camera actually does, so I'll keep it in `Tap`. `Look` has a separate problem. Zoom pieces shrink their GUI textures to zero size but remain enabled and on screen, so they still get listed. I'll add a `Sized` check that requires a non-zero width and height from `GetScreenRect`. I'm filtering on size rather than alpha, because a texture can be fully transparent and still be worth reporting.

The demo scene also needs to be registered, and the popup and task tests need to move to tapping the real demo objects by name. They also need to type into the fields, clearing old text with backspaces. One consequence is that some frame counts in those tests probably shift by one, because `Tap` already steps a frame. The tests should pin down a few things. Text typed before tapping a field must be ignored, and text typed after tapping must land in it. Re-tapping the field after the popup reopens has to select it again. The report fields must carry the typed values through to task progress.